The test for declining a save with no storage device covers only two edits: amenity flags on the medal screen and the vibration toggle on the options screen. A change to the voice setting alone is not checked. If "No" fails to restore the voice, or restores the voice but leaves the vibration flag wrong, nothing catches it. The test should also cover a voice-only change. After "No", both the voice and the vibration flag must be as they were, the screen must stay, and asking again must still work.

Today the theory ADeclinedSaveWithNoDeviceIsUndoneAndTheScreenStays takes a bool medals. When it is true the test opens BrowseMedalScreen and watches Profile.IsEnableAmenity[12]. When it is false it opens OptionScreen, presses X, and watches !Profile.IsVibration. The later steps (cancel with B, answer "No", check the undo, cancel again, answer "Yes") work only through the changed predicate. So adding a third case only needs a new way to make the change and a new predicate.

A bool cannot name three cases, so I'm switching the parameter to a string with the values "medals", "vibration" and "voice". The two existing branches keep their steps exactly as they are. The voice branch opens OptionScreen the same way and records Profile.VoiceType and Profile.IsVibration. Then it presses Down to change the voice. I'm assuming Down moves the voice selection on that screen, which needs a check against OptionScreen's input handling. Its predicate reports a change if either value differs from what was recorded. That way the undo check fails if the voice stays changed, and it also fails if the undo code restores vibration from some wrong source and flips it. That second failure is the edge case I most want to pin down, because a restore written only with the vibration toggle in mind could easily touch that flag.

The doc comment needs updating to say that "No" leaves both the vibration flag and the voice as they were. No other file changes. The shared tail of the test should need no edits, as long as it only calls changed().